The pan/zoom control misbehaves when its hosts or lifecycle change. If the host list is set a second time, especially with the same list, the caller's list gets emptied and no hosts are shown. New hosts are not captured, so their images and container bounds stay stale. When the control is unloaded and loaded again, the window maximize hook is installed twice. Tab changes and design-mode checks can also fail when there is no root canvas. The control should cope with repeated setup, reloads and a missing canvas, and keep showing the right hosts.

In SetComponents, the old host list and correctCapturedList are cleared first. Then WinFormHosts is set to the caller's list, and the code keeps using that same object. So the next call to SetComponents clears the list the caller passed in the previous call. If a caller passes the same list again, that clear empties its own list. The loop then runs over nothing, and no hosts remain. The simplest fix is to store a copy of the list. That way a later clear only touches our own list. The comment on the method also says controlImages is not reset. As a result, UpdateLegacyView keeps the old captures and never fills hostContainerBounds for the new hosts. Setting controlImages to null in SetComponents makes the next update capture the new set. I'll update the summary to say so.

RemoveMaximizeBehaviour returns early only when isLoaded is true. Because it should run on the first load only, isLoaded is probably cleared in the Unloaded path. That would explain why an Unloaded/Loaded pair reaches the hook code again and adds the hook a second time. I could track a separate "hooked" flag. But parentWindowHandle already shows whether the hook was set up, so returning when it is not IntPtr.Zero is enough. I still need to check that parentWindowHandle is set only when the hook is actually added, and whether anything clears it.

Two places assume a root canvas exists. The design-mode block calls GetIsInDesignMode(canvas) and DesignerHelper.IsRoot(canvas) without a null check, so a null canvas would fail there. The tab-selection handler queues a Background-priority recalculation whenever isLoaded is true, even with no canvas to measure. I'll add a null check to the design-mode condition and make the handler do nothing without a canvas. Skipping the work seems better than guarding every line inside the queued lambda.

Tests should cover several cases. Calling SetComponents twice with the same list should leave the caller's list intact and keep the hosts. A second call with different hosts should lead to fresh captures and bounds. A Loaded, Unloaded, Loaded sequence should add the maximize hook only once. A tab change with no canvas should not throw.